The panel can export a matrix to a file, but nothing today writes it out in a form that reads back the same on every machine, and nothing checks beforehand whether the target file is open in another program. I want matrix exports written as plain text, one row per line with tab-separated values that are independent of the user's regional settings. I also want a way to tell before exporting whether an existing file is locked, so the user can be warned instead of the export failing partway.

The namespace XGSLab.Controls already has small static helpers. One is a ReportFileWritten wrapper, and there is an AppLog class for the trace log. There is no shared helper for writing files. I'm adding an internal static FileUtils class next to those helpers. WriteMatrix is generic over IFormattable, and each cell is formatted with ToString(null, CultureInfo.InvariantCulture). Formatting with the current culture would put commas in as decimal separators on some machines and break any reader. Rows come from GetLength(0), columns from GetLength(1), and the cells are joined with tabs. The StreamWriter sits in a using block so the file is closed even if something throws.

IsFileLocked returns false when the file doesn't exist, since a new file can't be locked. Otherwise it tries to open the file with FileShare.None, asking for ReadWrite when forWriting is set and Read otherwise. An IOException means the file is locked: the message and file name go to Trace.TraceWarning and the method returns true. Telling the user is left to the caller. Other exceptions such as UnauthorizedAccessException are not caught, and that probably deserves a look. Tests should pin down four things: decimals come out with a dot under a comma culture, the line and tab layout is as described, a missing file is not reported as locked, and a file held open exclusively is.